The cursor code still lives under the old Brivelin root namespace and imports Brivelin assemblies, though the libraries it depends on now use the Torvolio root. The point-construction cursors need to be brought onto Torvolio so they compile against the renamed libraries and fit the rest of the product.

Right now this cursor, the tool for the start or end point of a construction line, declares itself in Brivelin.CyCore.Cursors.PointConstruction. It imports CyMath, Geo2D, CyMath.Collections, CyCore.Tools, CyCore.Collections, CyVisu.Public and CyCore.Tools.PointConstruction, all under Brivelin, along with CyCore.Messages. The referenced libraries are being moved to the Torvolio root, so every one of these imports has to follow. A file-local alias would not be a real fix, because the namespace this class declares also has to change for callers to find it. While I'm in here I'm dropping the CyCore.Messages import. It probably has no uses in this file, but I should confirm that nothing here resolves through it before removing it.

The same edit goes on the sibling intersection-point cursor and on the standard, rotation and selection cursors. Any code that names these types by their full Brivelin path will also need updating. A full build will catch leftover references, and a quick check that the cursor still resolves from the tool side is worthwhile.